Three defects in the sales credit-note provider need fixing. First, when no credit-note interface type is registered, resolving the interface currently fails with an exception instead of letting callers see that none exists. Second, when a return has several detail lines, a line whose SSCC has no matching logistic unit silently inherits the logistic unit key of the previous detail line, so credit-note lines can point to the wrong pallet. Third, the query that fetches pallet rows for an invoice reads delivery lines instead of invoice lines, so it returns the wrong data.

The method that resolves the credit-note interface ends by calling Activator.CreateInstance on s_sboSalesCreditNoteInterface, whatever that field holds. The loop before it fills the field only if a matching type is found. If none is found the field stays null, and Activator.CreateInstance(null) throws ArgumentNullException. That is an odd way to say "no interface configured." I will return null when the field is null and create the instance only otherwise. Callers then need to handle a null result. I can't confirm from here that every caller already checks for null, so I need to review the call sites before relying on this.

The second problem is in the loop that builds one credit-note line per detail line of the return. The same lineInfo object is reused on every pass. For each detail line the code runs GetLuidbySSCC and sets LogisticUnitIdentKey only when the recordset is not at EoF. When the lookup finds nothing, the key is not touched, so it keeps whatever the previous iteration stored. With two detail lines, where the first SSCC resolves and the second does not, the second credit-note line gets the first line's logistic unit. The comment even states this "not assigned" behaviour, which hides the leak.

One alternative is to clear the key to zero or null on a miss. However, lineInfo enters the loop already carrying a LogisticUnitIdentKey taken from the interface line, and that value is the correct fallback for a detail line with no SSCC match. So I will save the key before the loop and restore it in an else branch when the recordset is empty. That keeps the single-line behaviour the same and stops values leaking between iterations. The comment will change to say the key is reset to its initial value. Other fields such as QualityStatusCode, StorageLocationCode and BatchNumber1 are assigned on every pass from the detail line, so they don't have this leak.

The third problem is in GetTordeniaLinesByInvoice. Its name and purpose are about invoices, but it selects FROM DLN1 and joins TORDENIA_INVD on DLN1's ObjType, DocEntry and LineNum. DLN1 holds delivery lines, and invoice lines live in INV1. Because TransType is matched against the row's ObjType, using DLN1 can only match delivery-typed TORDENIA_INVD rows, or pair an invoice DocEntry with an unrelated delivery. I will switch the table and every joined column reference to INV1, and update the summary comment, which also names DLN1.

The WHERE clause filters on TORDENIA_INVD columns, so the LEFT JOIN behaves like an inner join. Only INV1 lines with matching pallet rows come back. That is intended and stays as it is. The TORDENIA_ITRI join is not affected.

For tests, I want three things pinned down:
- With no registered interface type, the resolver returns null and does not throw.
- For a return with two detail lines where only the first SSCC resolves, the second credit-note line carries the original interface-line key, not the first line's key.
- The generated invoice query text references INV1 in its FROM and ON clauses and no longer mentions DLN1.

A check against a database holding both a delivery and an invoice with the same DocEntry would also confirm that the invoice query returns only the invoice's pallet rows.